On a case-sensitive file system, listing the installed themes comes back empty even though the default theme is present. Its descriptor file is probably named in lower case, so the lookup never finds it. Each theme folder with a descriptor should appear in the list.

The loop over `themeDirs` builds the descriptor path as "Info.xml" and skips any folder where `File.Exists` fails. On a case-insensitive disk that works. On a case-sensitive host it probably misses a lower-case `info.xml`, so every theme is skipped quietly. I'll change the name to lower case to match what the themes use, and fix the two comments that name the file. I could search the folder case-insensitively instead. That adds enumeration cost and hides naming mistakes, so matching the shipped name is simpler. The trade-off is that a folder whose descriptor is spelled "Info.xml" would now be skipped on such a host.

Nothing is built to call the theme list from a page, so the test has to run it inside the host. The test should check that a fresh install lists the default theme with its name, version, author and URL. It should also pin the documented behaviour that one malformed `info.xml` aborts the whole listing with "The theme could not be loaded." instead of returning a partial list.